The enemy-wave spawner schedules its repeating spawns through three methods named S, S1 and STogetherBoss. These names say nothing about what each one does. They are a counted run that stops at the stage's kill target, an open-ended stream for boss and "DESTROY" stages, and a slower support stream once the boss arrives. Anyone reading or changing the wave logic has to trace the code to tell them apart. Please give these methods names that describe their role, and keep the comments in step. Spawn timing, counts and boss behaviour must stay exactly as they are now.

Start reads the stage index and picks one of three modes. Boss stages and the listed "DESTROY" stages call S1, which calls SinhCon and reschedules itself every 1.5–3 s with no limit. Every other stage calls S, which reschedules every 1–1.6 s until countEnemyInstance reaches MaxEnemy[crrstage]. When the boss comes, SinhBoss cancels S1 and starts STogetherBoss, which spawns support enemies every 2–3 s. All three stop themselves once GameManager.isWin or isLose is set. The logic is fine. The problem is only that S, S1 and STogetherBoss say nothing about the difference between counted and unlimited spawning, so the file-header comment and the MaxEnemy doc comment have to explain it.

I'm going to rename them to SpawnCounted, SpawnStream and SpawnWithBoss. Each name states what sets that schedule apart: a kill-target cap, an open stream, or the support stream that runs beside the boss. I'm leaving SinhCon and SinhBoss as they are. They are the single points every spawn passes through, and renaming them too would widen the change past the three scheduling methods that cause the confusion.

The catch is that all three methods schedule themselves through Invoke and CancelInvoke with string names. Renaming only the method declarations would compile cleanly and break at runtime. Invoke("S") would look for a method that no longer exists. A stale CancelInvoke("S1") in SinhBoss would probably do nothing, leaving the fast stream running alongside the boss stream. So every string literal must change together with its method: the self-reschedule and both cancels in SpawnCounted, the reschedule and cancel in SpawnStream, the pair in SpawnWithBoss, and the CancelInvoke in SinhBoss. I considered replacing the literals with a compile-checked form, or moving to coroutines. Either would change how the scheduling is written, and I want this to be a pure rename with identical timing. So I keep string literals and match them exactly by hand.

The methods have no access modifier, so they are private, and no other C# class should call them directly. They could still be reached by name from outside, for example through SendMessage or an animation or UI event set up in the editor. I still need to search the project and any scene or prefab data for the strings "S", "S1" and "STogetherBoss" before I can call the rename complete. A bare "S" will give a lot of noise, so I'll look for it in call-like contexts specifically.

The comments need updating alongside the code. The header comment mentions S1 and S, and the MaxEnemy doc says the target caps how many spawns S makes. The inline notes in SpawnCounted and SpawnStream, and the note after SinhCon's switch, refer to the old names, as does the SinhBoss explanation of why the stream is cancelled. Leaving those behind would undo the point of the rename. None of the ranges in these comments change: 1–1.6 s, 1.5–3 s, 2–3 s, x 28, and ids outside 12–17.

For checking, a counted stage such as stage 0 should still spawn exactly MaxEnemy[0], which is 20, and then stop rescheduling. On a boss stage, after 60 seconds or AfterMonterHouseExplode, only the 2–3 s support cadence should remain. Confirming the old stream was actually cancelled tests that the SinhBoss cancel string matches the renamed method. A "DESTROY" stage should keep streaming until a win or loss. All three loops should stop when isWin or isLose is set. A text search for the old names should come back empty apart from unrelated matches.